Repeated flag options corrupt the option set: passing `-dll:` twice, for example, combines its bit flags by plain addition, so the second check spills into an unrelated option. In silent mode under Mono, the form's Shown handler fires again each time the hidden form becomes visible. The startup task then runs twice, which opens the workbook twice, and it can touch a form that was already closed. Each option should count once however often it is given. A silent start should run its task exactly once. Messages that wait for OK should still appear and give the right exit code.

Today the argument parser in AppStarter builds wmExcelOption by adding enum values: wmExcelOption + wmExcelOptions.checkDLLs and the same for checkWMDLLs, showRegistrationWarning and requireVersion. Each `-dll:` argument adds checkDLLs again. With two of them the value carries into the next bit, so isBitSet reports the wrong options. The enum's own summary says the flags are "combined by adding", which is where the mistake starts. I will switch every one of those sites to Or and correct that comment. Plain Or keeps the value idempotent, so no "already set" guard is needed. The existing DLL-count test should get a second `-dll:` argument. The "DLL Files checked OK" message should then report one more file, 6 instead of 5, which proves the extra DLL is checked and nothing else goes wrong.

The silent problem is in AppStarter_Shown. In silent mode the handler sets Opacity and Visible = True on the form. Under Mono that raises Shown again, so the whole startup task runs a second time. I could guard with a boolean field, and the class already keeps flags like p_findErrorModeActive. Removing the handler at the top of AppStarter_Shown is simpler, though, and says directly that this runs once per start. I will add a comment explaining why.

There is a second edge. When the task needs no OK button, Shown calls Me.Close() before the silent block. The code then still makes the form visible, and the form is probably disposed by then. So the silent branch needs an extra Not IsDisposed check.

The silent test should pin down several cases. A task that closes the form itself (`-rsm`) should still exit 0 and write the startup-method reset into the user config. A missing file in silent mode should still show "File not found" and wait for OK, then exit with 2. Opening a workbook without the COM add-in should show the add-in warning, exit 0 after OK, and leave exactly one Workbooks.Open line in the output. That single line is what catches the double run.

While I am in the test file, I also want to cover dragging the window at its free edge. The test helper has Click, but that only returns the point it clicked, so the helper needs a way to read a window's frame. I plan to walk xwininfo parents up to the root and take the top-level position and size. The test then drags from the right edge, 50 pixels sideways and 100 up in two steps. It expects the frame to end 100 pixels higher with x at 0, so only vertical movement counts. After that it still checks that the context menu's Beenden ends the program with exit code 1.